The shared ticket filter only accepts the regular ticket filter and always searches the free text in the name and description. Quick tasks copy that whole filter logic, and any kind that needs a wider text search can't reuse it. The wanted outcome is that every ticket kind filters through one shared path, with its own text match where it needs one.

Today GetFilteredQuery in the base ticket helper takes a TicketFilterDto. It filters by people, contractor's post, pipeline status or status group, and the created, start or due date. It also hard-codes the text search as a Name or Description contains. QuickTicketHelper can't pass its own filter, so it repeats every one of those conditions inline, and the two copies can drift apart. I'm widening the parameter to BaseTicketFilterDto so any kind's filter fits. That probably needs the quick-ticket and regular filter DTOs to derive from it, which still needs a check. I'm also adding an optional textMatch expression that replaces the default text predicate when it is given.

An optional expression is better than a virtual method or a subclass per kind, because callers that don't need it pass nothing and keep the current behaviour. The expression must stay translatable by NHibernate, so it has to be an Expression and not a Func. The interface signature changes along with it, and QuickTicketHelper now takes IBaseTicketHelper and calls the shared method in place of its copy. A test should pin down that with textMatch null the name/description search is unchanged. It should also check that a supplied textMatch fully replaces that search and is applied only when NameDescriptionCommentCont is not blank.